The answer-entry code indexes the two sound-effect answer words with bare 0 and 1. That happens when it formats what the player types and when it checks letters against each answer word's length. Nothing at those call sites says which number means the first word and which means the second, and other parts of the game do the same. Each place should say by name whether it means the first or the second answer word, so the code reads clearly. The entry behaviour must stay exactly the same.

In this file, OnAnswerEntryBox_textChanged reads m_wordLogic.m_soundFXwords[0].Length to spot when the text has grown one character past word one, so it can insert a space. It reads m_soundFXwords[1].Length to trim wordTwoRead and rebuild the box as word one, a space, then word two. Later, the per-letter loops clamp numChars with Math.Min against those same two lengths. Every one of these uses a raw literal as the index. A reader has to remember that m_soundFXwords always holds exactly two entries in a fixed order.

I'll give WordLogic two named indices, FIRST_WORD and SECOND_WORD, and use them here. The reason to keep them on WordLogic, rather than declare local constants in this file, is that m_soundFXwords belongs to WordLogic. Other code needs the same meaning too. The loader writes the words in, CreateWordGrid sizes rows from them, the length and equality checks read them, and the reveal animation tracks m_revealAnswerSwipe_currWordIndex, which should also compare against these names instead of 0 and 1. I'll update all of those in the same pass so no literal stays behind. I might also fix small misspellings along the way, such as SetButtonColoursAndLettersBasedAnGivenAnswer and m_resuiltText_flashAlternator, and check all their callers.

The constants must equal 0 and 1, or the behaviour changes silently. Because of that, a test matters more than usual. It should load two words of different lengths and type one character past the first word. The text should gain a space before that character. Over-long input for word two should be trimmed to the second answer's length. A check that FIRST_WORD is 0 and SECOND_WORD is 1 would also guard the array order.